The host-driven start tests cover less than they should, and some of their checks are too loose. Entering a too-short name only shows that the prompt comes back, not that the game says why. Nothing checks that resting after a fight restores the party. Nothing checks that the F1 manual's links lead to the right section and that Escape comes back to the contents. The test helper also breaks the project's naming convention. The tests should pin down these behaviours without launching more game processes than they need, and their names should match the project's style.

Right now the start tests drive the game through HostSession, which starts a separate host process for each session. The title test opens two sessions only to check the title, the empty-slot path into creation, and the slot list after a save. The save-quit-continue test does nearly the same setup again: new game, save, quit with Y, then a second session on the same data folder. Every session is a process launch, so I will fold the title checks into the save-quit-continue test and name it for everything it covers. That test now checks "Demon" in the title and "Choose your summoning relic." on a fresh start. In the second session it checks the slot prompt and "Bob", then presses B on an empty slot to reach creation. The catch is that it has to press Escape to get back to the slots before typing A to resume, and that return path is worth pinning down on its own.

The creation test has two loose checks and one misplaced one. After "shift+B O" it only asserts that the name prompt is still there, which would also pass if the game ignored Return. The game shows "Too short!", so I will assert that. It also expects "0 C" on the level screen. The exact amount is not what the test is about, so `\d+ C` is enough to show that the display is there. The F12 welcome check belongs with the other F-key tests, which already assert "Welcome to the Tower, Bob!" through F12, so I will drop it here.

Resting is not tested at all. The test that walks with O and checks the summoner's saved position is a natural place for it. I will hunt "hw" until " hits you", so the party is actually hurt. Then I will fight everything in sight, press R, and expect "Rest complete.". The last check matches " Bob +(\d+) / +\1 ", with a back-reference, so it only passes when current HP equals maximum HP. Checking only for the message would not prove that the party was healed.

The manual check currently only looks for "-end of file-" after F1 and for its absence after Escape. That says the document opens and closes, not that it can be navigated. The manual now opens on a contents page with "1-3: Follow link". I will press Alpha2 and expect "Your demons" followed by "A: Link with a demon." and "Escape: Return to first document.". Then Escape should show "2. Your demons" again, and a second Escape should leave the manual, so "Follow link" is gone. That covers going in, coming back and leaving.

There is also a naming pass. HostSession's public properties become dataFolder, screen, title and hostile, in line with the project's lower-case style. The environment variable names on Application, Program and WWW take the k_ prefix, so the session's constructor has to use the new names. Inside ReadScreen the local StringBuilder called screen would shadow the new property, so it becomes printed. Every test that used Screen or DataFolder has to follow, including the idle test's "Nothing happens" check and the options test that reopens on the first session's data folder. The floor and combat tests use the same properties and need the same update; some of those tests are also being merged or tightened.

In the end the tests should pin down these things. The short-name refusal message is shown. Escape leads from creation back to the save slots. A rest after a real fight ends with full HP. The manual's links reach the right section and come back. All of this should run with no more host processes than before, and in this file with fewer.